In the side-board ("bok") routines of the sawing optimiser, the counters for how many side boards were actually produced are named with meaningless placeholders, `oo` and `mm`. Someone reading the forward routine, or the routine for the return pass, cannot tell what these variables count without tracing every use. The sibling code is being cleaned up to use descriptive Czech names. These counters should get names that say they count side boards, for both passes. Behaviour must not change at all.

In the forward side-board routine, an integer starts at zero. It is returned right away if `min_delka_bok > delka`. Inside the loop over `max_pocet_bok_tam` it is incremented whenever `sirka_Bokx[i] > 0`, and the routine returns it at the end. So it is the number of side boards that got a positive width. The return-pass routine keeps two such counters, one driven by `sirka_Bokx` and one by `sirka_Bokx2`, and their comments already read "pocet boku zpet". The names `oo` and `mm` hide all of this. That is the whole problem; the logic itself is fine.

I'll rename them `pocet_boku` and `pocet_boku2`. This matches the comment and the naming already used in related files, such as `pocet_desek` and `vytez_cepu`. Restructuring the routines or merging the two counters into an array would go beyond a naming cleanup and could shift behaviour, so I'll leave that alone. Both names are locals scoped to their own methods, so reusing `pocet_boku` in the forward and return routines causes no clash. I should still check that nothing else in either method is already named `pocet_boku`. In the return routine, the early `return;` means the counters aren't returned there. They may be used further down in that method, and I'll update any such uses consistently.

Since this is purely a rename, a test should confirm identical results before and after. It should check that the forward routine still returns 0 when `delka` is below `min_delka_bok`, and still returns the count of non-zero widths otherwise. The `tl`, `sr` and `dl` outputs should be unchanged.